The geometry code carries many casts that change nothing, such as casting an integer literal to Int32 before writing it, or casting point coordinates to double when filling the envelope array. They clutter the export and envelope routines and hide the casts that do matter. Please remove the redundant casts while keeping every exported byte blob and every envelope value exactly the same.

In the point class, the blob export writes a byte 1, then (Int32)(1), then BPoint.X and BPoint.Y. Envelope() fills all ten slots of dEnvelope with (double)BPoint.X or (double)BPoint.Y, so the box collapses onto the point. Neither cast does anything. The literal 1 is already an int, so BinaryWriter picks the same Write(int) overload and still writes four bytes. The double casts are also empty: if the coordinates are doubles they copy as they are, and if they are narrower numeric types, assigning into a double array widens them implicitly to the same value. I drop only these casts. The (byte)(1) cast stays, because without it the int overload would run and the header would change.

The same cleanup goes through the sibling geometry classes: type codes and counts such as PPoints.Length and lTotalNumGeoms, the multi-geometry envelope math, and a few casts in the WKT and imaging code that already have the target type. Each one needs checking so that no overload or arithmetic width changes. A test should compare exported bytes and envelope arrays against known-good values from before the cleanup.